When the vehicle image chosen in the alarm editor exists but cannot be read, for example because it is corrupt, not a real image or locked, loading it throws and the editor breaks. The editor should instead just show no vehicle image and stay usable.

Right now the method returns early when the path is missing. Otherwise it builds a BitmapImage with CacheOption OnLoad, so the file is read fully and not kept locked. It sets UriSource from Path.GetFullPath(full), calls EndInit and Freeze, and assigns the bitmap to VehicleImage.Source. A file that exists can still fail to decode or open, and EndInit then throws. The exception escapes into the UI handler. I'm wrapping the whole construction and assignment in a try/catch and setting VehicleImage.Source to null on failure, so the preview ends up empty and does not keep an earlier image. That matches the existing early return for a missing file.

I'm catching Exception broadly, because decode and IO failures surface as several types. Path.GetFullPath and the Uri constructor can also throw for odd paths. The house control icon loading gets the same protection. A test should point the editor at a file holding non-image bytes and assert that no exception escapes and that VehicleImage.Source is null. A second test should check that a valid image still loads.